The camera data holder in the foliage renderer is hard to read. Every list field spells out the full System.Collections.Generic namespace, both in its declaration and in its initializer. The two calibration getters wrap an equality test in a redundant "? true : false". The result is cluttered code that hides the intent. I want the class tidied into idiomatic C# with the same behavior. The public field names and types must not change, and every index must still give the same results. That way, later work on camera culling starts from something easier to maintain.

The class keeps parallel lists per camera: position, fov, viewProjection, calibration and six frustumPlane lists. Count reads the position list. Every one of these fields is written with the fully qualified System.Collections.Generic.List type on both sides of the assignment, which makes each declaration long and noisy. GetCalibrationShadowSkipForIndex returns false early when its index check fails. After that it compares calibration[index].x against 1f and passes the result through a conditional that maps true to true and false to false. The invert-culling getter does the same with the w component. Nothing is broken; the problem is readability.

The simplest fix is a single using directive for System.Collections.Generic at the top of the file. Then the fields can name List<T> directly. I'd rather not add type aliases or switch to target-typed new. Plain List<Vector4> reads clearly and matches the style of the other Unity using lines already there. For the getters, the comparison is already a bool, so I just return it. I considered changing the exact float equality to a tolerance check. The comment says the flags are stored as 1 or 0 and that any other value reads as false, so I keep == 1f to leave that meaning as it is.

The new using could collide with another List type in scope. The file also imports Unity.Collections, and I don't know of a type named List there, so this should compile. I still need to confirm the build after the edit. Field names, types and initial values stay the same, so serialization and outside callers of these public fields should not notice anything. The guard clauses in the getters are untouched, so an out-of-range index still returns false before the list is read. In the same pass I'm renaming the unclear locals in the bounds-transform helper to right, up, forward and extents, which keeps that math unchanged.

A test should fill calibration with entries whose x and w are 1, 0 and some other value. It should check that both getters return true only for exactly 1 and false for the rest, including an index outside the range.